When the boss trigger tip is used to open the friend boss screen, the call that checks whether the player is in the house scene passes the house checkpoint id as uint, which no longer matches the checkpoint config lookup. The screen should open correctly again from the house scene, or via checkpoint exit elsewhere.

BossTriggerTipFaceMdt compares SceneMgr.curSceneName with the scene name of the house checkpoint. It gets that scene name by casting CHECKID.CHECKID_MYHOUSE to uint and passing it to CfgMgr.Instance.GetCheckpointCfg. Elsewhere in the project, callers such as PeakTrialData.GetIDForPower pass an int id to GetCheckpointCfg. CHECKID is now an ordinary enum with CHECKID_MYHOUSE equal to 1, so the uint cast probably no longer matches the lookup's parameter type. Casting to int fixes this and lines up with those other callers.

The branch logic stays as it is. In the house scene the code calls OpenFriendBossFace directly. In any other scene it sets ExitToPanelID to PanelID.FriendBossFace and leaves the checkpoint. The config side still needs a check: GetCheckpointCfg(1) must return an entry, or the .sceneName access throws. A test should cover both branches, one with curSceneName set to the house scene's name and one with another scene name.